The warnings that FullscreenCameraShake emits on misuse (starting while already shaking, starting when ChameraShake cannot shake, stopping when not shaking) go straight through the static Logs class. They should go through the component's own logging path, so these messages behave and are attributed like the component's other output.

Right now StartShake and StopShake guard against misuse and return early after calling Logs.LogWarning with a fixed message. The messages and the early returns are correct. Only the route differs: it bypasses whatever logging the component itself offers. The change to other files probably gives the component, or its base class, an instance-level LogWarning, probably one that adds context or can be filtered per component. So I call that LogWarning directly in all three guards and leave the message text and the control flow untouched.

I could keep Logs and add a prefix by hand, but that would duplicate what the inherited helper should do. I still need to confirm that LogWarning resolves to the member and not to a static import of Logs. It should take a single string. A test can call StartShake twice, call StopShake without starting, and call StartShake while ChameraShake.CanShake() is false. Each case should produce exactly one warning through the component's logger and leave isShaking as it was.